Several names in the game manager and player control code are misspelled: the pause token list is called `puaseList`, the public method is `CancleVibration`, a private prefab field is the capitalised `EatPrefab`, and the player's damage fields read `damageAplifier`, `critalRate`, `hitMultifier` and `damageMultifier`. Even the missile scale field is `x_sacle`. These typos make the code harder to search and read, and they invite new misspellings. Please correct the spellings and update every caller, including anything that calls the vibration-cancel method. Game behaviour must stay exactly the same.

The game manager holds a list of `PauseObject` tokens. `Pause()` adds a new token and returns it, and `Unpause(obj)` removes that token. `isPaused` and the early exit in `Update` both test whether the list has any entries. The list's name, `puaseList`, is a typo. The same class stores the eat-particle prefab in a field named `EatPrefab`, which breaks the lowercase style of its neighbours `criticalPrefab` and `starBoomPrefab`. It also exposes `CancleVibration`, which returns early on anything other than Android. Player control has the same problem: `damageAplifier`, `critalRate`, `hitMultifier`, `damageMultifier`, and a read of `MissileInfo.x_sacle` when it sets the missile's scale. No logic is wrong. The whole need is readability and consistent naming.

I will do a straight rename with no compatibility layer. I could keep an `[Obsolete]` `CancleVibration` that forwards to the corrected name, but this is a game project with in-project callers, not a published library. A shim would only keep the typo alive. The compiler will flag every caller I miss, so renaming outright is cheap and leaves nothing stale. I will also fix the comment in player control that names `damageMultifier`, so documentation and code agree.

The risky cases are references the compiler cannot see. `EatPrefab` is private and assigned from `Resources.Load`, so renaming it should lose no inspector data. I still want to check that no serialized field in these classes depends on a renamed name. `CancelVibration` is public, so I need to search for string-based calls such as `SendMessage`, `Invoke` or UnityEvent bindings in scenes or prefabs, which would silently stop working. `x_sacle` is the most delicate. It lives on the missile data type, which is probably filled from a data file by field name. If so, the key in that data, or any mapping attribute, has to change together with the field, or `x_scale` will quietly default to zero. That needs a look before I rename it.

Tests should show that behaviour is unchanged. For pausing: two `Pause()` calls followed by one `Unpause` still leave `isPaused` true. Returning the second token clears it. Unpausing the same token twice does nothing harmful. For drilling: the first contact with a new block deals one unit and resets the multipliers, and continued contact raises the damage count on the same timing as before. The missile's x scale should still match the configured data value, which also shows that the data field still loads correctly.